Several comments in the OAuth code still refer to fields and methods by short names that no longer match the code: asy, hef, P, hdm, c, m, fh, fv, hfd, hfc and Xi. The code itself uses descriptive names such as timeoutUnitMs, waitOver, clientId and currentAccessToken. Anyone reading the comments cannot tell what they describe. The comments should name the identifiers that actually appear in the code, and their meaning should stay the same.

In this file, four comments point at identifiers that do not exist here. The deadline comment says the timeout is scaled by "asy", but the line below multiplies BrowserResponseTimeout by this.timeoutUnitMs. The loop comment says the wait ends when "hef" is set, but the condition checks this.waitOver. The JWT defaults comment and the password-grant comment both call the client id "P", but the code assigns and sends this.clientId. No behaviour is wrong. The comments are just hard to follow. I am swapping in the real names and leaving the wording and the code as they are. Each comment still describes the same logic: the deadline applies only when BrowserResponseTimeout > 0, the loop runs while x() holds and waitOver is false, and provider 1 fills an empty issuer or subject with clientId.

The same renaming is needed elsewhere. The device-code polling comment uses hef, c and hdm. GetToken's comments use m, fh and fv. The token-cache comments use hfd, hfc and Xi. OAuthConnect's comment uses hef. Each of these maps to a name that already appears in the code next to it. Some leftovers remain, such as fm(true), fC and the webServer calls M, J, x and k. Those are real member names, so the comments that mention them are accurate and I keep them. Only comments change, so no test is needed. The build should stay the same.